Ticking a rule in the valuation-basis tree that has mutual-exclusion IDs does not work as expected. The exclusion check scans every row whose MutualID matches, and the rule just ticked matches its own IDs. So it can be treated as one of its own conflicts and get unticked straight away, or it can hide the row that really conflicts. The ticked rule should stay ticked. Only the other rows that conflict with it should be unticked. Without this, users cannot reliably select a rule that has exclusions.

When a node is ticked, its WjtzXm MutualID is split on commas and passed to CheckExclusionByMutualID. For each ID, that method takes the first node in the whole tree whose MutualID contains the ID. If that node is ticked, it then collects the first matching node for the remaining IDs. Any node collected is unticked by the caller. The search never excludes the row that started it. The ticked rule's own MutualID contains every ID it was split from, so whenever that row comes first in the tree, FirstOrDefault returns it. The user's new tick then counts as the "earlier ticked" row and ends up in nonExclusionItems, so it is unticked. It also shadows any other row that carries the same ID.

The smallest fix is to tell the method which rule was ticked and skip that row in both FirstOrDefault predicates. I pass the WjtzXm itself rather than the TreeListNode, because the predicates already work on node.Tag cast to WjtzXm. Comparing xm against the ticked item keeps both searches symmetric. That comparison is probably a plain reference check; I still need to confirm WjtzXm does not overload the equality operators. Filtering the ticked node out of the result list afterwards would not be enough. The search would still have stopped at the ticked row and missed the real conflicting row for that ID.

The caller at the tick handler is the only call site I know of, and I pass wjtzXm there. I should still search for any other callers. The method's summary comment needs a sentence saying the ticked row is skipped. The rest of the collection order stays as it is, including possible duplicates, which are harmless to untick twice. A test should tick a rule that shares an ID with another already-ticked rule. It should check that the new rule stays ticked and the other one is unticked, including when the new rule sits earlier in the tree.